Adding a new row sometimes fails. OnAfterAdd fills the Empresa key with a random non-negative number. When the drawn value is int.MinValue, the call throws OverflowException. New rows should always get a key in 0..int.MaxValue and the add should never fail.

OnAfterAdd reads the first four bytes of a fresh Guid as an Int32 and passes the result through Math.Abs to make Empresa non-negative. int.MinValue has no positive counterpart, so Math.Abs throws OverflowException for it. Roughly one add in four billion fails for no reason the caller can see. The same pattern appears in other OnAfterAdd hooks, for Item, IdPromocao and InventarioSugestao1. They should all get the same fix, and their comments need updating too.

Masking with int.MaxValue clears only the sign bit. Every input then maps into 0..int.MaxValue and nothing can throw. Note that the mapping changes: -1 becomes 2147483647 rather than 1. This is fine, because only non-negativeness matters here. Values that differ only in the sign bit still collide, and nothing checks whether a key is already used, so duplicates remain possible as before. A test should check that an input of int.MinValue maps to 0 and -1 maps to int.MaxValue.